In arena mode, the rounds are supposed to keep coming until the game is over, reusing the round waves in turn. Once the waves wrap around, though, a wave that was already cleared comes back with its enemies already dead, so that round has nothing to fight. Every round, including the repeated ones, should bring in that wave's full set of enemies again. The scene builder and the arena tests need to match this.

Today `Start` deactivates every wave in `roundWaves` and subscribes to each one's `WaveClearedEvent`. `StartRound` then calls `Activate()` on `GetRoundWave(roundIndex)`, and `OnWaveCleared` deactivates the current wave and starts the next round. This works for the first pass. But clearing a wave means its enemies were killed, and the same wave object is reused later. When the index wraps back to it, its enemies are gone, so the round is empty.

I don't want to try to revive dead enemies inside a wave. Instead I'll treat `roundWaves` as templates. Each template stays inactive, with its drones as children. Each round instantiates a fresh copy under the manager, subscribes to that copy's clear event, activates its GameObject and calls `Activate()`. I keep the copy in a field, and when it clears I destroy it and start the next round. Because the drones are children of the wave, `Instantiate` should remap the `enemies` array to the copied drones. That depends on the scene builder, which must now create each `Round` object inactive and parent the `CodeDrone`s under it, rather than as separate objects that get switched on. A copy of an inactive template starts inactive, which is why I set it active explicitly. The guard in `OnWaveCleared` that returns unless the game state is `Started` stays in place.

The tests can no longer reach the enemies through `roundWaves`, because those are now untouched templates. `ClearRound` should kill every live `EnemyCodeDrone` instead. The tests should pin down that round 2 has its own drone count, and that round 3 brings round 1's drone back alive and its round intro appears.